Local variable names across the code carry stray numeric suffixes such as technical710, requested719, progress719 and beforeDrivers718. Generic names like param0, obj, element and child also appear. They read like noise and make the code harder to follow. Rename these locals to plain descriptive names, with no change in behaviour, serialized output or the report format.

In the report-building code, the local holding the technical block is called technical710. It gets the collected technical report when LicenseClient.FeatureAvailable("complete_diagnostics") is true and an empty dictionary otherwise. It is serialized with an 8388608 MaxJsonLength under the heading "ТЕХНИЧЕСКИЙ БЛОК 7.11" and then placed in the payload under the "technical_710" key. The suffix adds nothing to the meaning, and it even disagrees with the 7.11 heading, so I'll rename the local to technical. The "technical_710" key and the type name TechnicalReport710 stay as they are, because the key is part of what gets sent and consumers probably depend on it.

The same cleanup goes elsewhere. requested719, progress719 and beforeDrivers718 become requested, progress and beforeDrivers. Unused lambda parameters param0 and param1 become _ and __. obj, element and child get names that say what they hold. In each scope I'll check that the new name doesn't shadow or clash with an existing local. A simple check is that the saved report text and the JSON payload come out byte-for-byte the same as before, with and without the diagnostics feature.